Messages in the precompiled protocol serializer lose data when they do not begin with field 1. For the PropsParam message types (rate, round, buffId, hp, mp, itemConfigId, fallItemId and so on), a message carrying only a later field, for example only `rate` or only `buffId` because field 1 held its default and was not written, comes back empty or missing instead of with that value set. Deserializing with the precompiled serializer should give the same object as the runtime serializer no matter which fields are present or in what order.

In each PropsParam read method, the loop switches on the field number. The cases for the later fields (rate, round, buffId, and the single hp, mp, buffId, itemConfigId, fallItemId or mp field in the smaller types) read a plain int32 varint with `source.ReadInt32()` into `num2`. They store it on a typed local such as `PropsParam_103` or `PropsParam_143`, then `continue`. They never hand that local back to `obj`, which is probably what the method returns. I still need to check the start of each case, but it most likely makes the typed local from `obj` or creates a new instance when `obj` is null.

That explains the symptom. If field 1 comes first, its case probably sets `obj`, so later fields write into an instance that is already tracked. If field 1 is absent, as it is whenever it holds its default, the first later-field case builds a fresh instance into the local. The value goes onto that local, but `obj` is left unchanged. The caller then gets null, or an object without that field, and the value is silently lost.

The smallest consistent fix is to put `obj = PropsParam_xxx;` right after the field assignment in every such case, before `continue`. That matches what the code already does for the first field, so every case ends in the same state: `obj` points at the instance being filled. I could restructure each method to make the instance once before the loop. But that would change how a supplied `obj` is handled and would touch far more code than these cases need. Assigning back is cheap even when `obj` already points at the same instance.

The same pattern repeats across many types: the three-field ones (103–105, 113–115, 123–125, 133–135) and the one-field ones (143, 153, 163, 183, 193, 23). I have to go through all of them, not just one. I should also look for other PropsParam-like readers in the file that end a case without updating `obj`. Any case that already assigns `obj`, or whose field 1 case sets it, stays as it is. Some members are listed as not precompiled; those go through another path and are outside this fix.

Edge cases worth thinking through. If fields arrive out of order, say field 3 before field 2, the second case should reuse the instance the first one created rather than make another. That depends on how each case gets its local, which I still need to confirm. If a message repeats a field, the last value should win on the same object. If a message is empty, `obj` should stay as the caller passed it. Zero values are not written at all, so they come back as zero by default either way.

For the test, the existing round-trip in ProtocolTests already compares precompiled bytes with runtime bytes and reads a fully populated value back. That hides this bug, because field 1 is always present. I'll extend it so each member is also serialized on its own. For each member not in `NotPrecompiled`, the test makes a blank instance with `Activator.CreateInstance`, copies in just that member (adding items one by one for lists, but treating `byte[]` as a plain value), serializes it with the precompiled model, reads it back, and asserts it matches. The failure message names the type and the member, so a miss points straight at the case that lacks the assignment.